AddDrawing in MidaNo fills the KKP_OBJ array using explicit (int) casts on integer literals that are already int. The casts are noise that makes the placeholder values harder to read. The method should read cleanly while storing exactly the same values and types.

AddDrawing writes placeholder values into KKP_OBJ before calling InsertDataInTo_DataBase with "kkp_obj" and the SQL object. Slot 0 gets 434334, slots 3, 4 and 7 get 434333, and the other slots get timestamps and false. Each integer is wrapped in an (int) cast. In C#, a literal of this size is already typed int, so each cast does nothing. When the literal is stored in the object array it boxes as System.Int32 with or without the cast. I am only removing the casts. I keep the values, the typeid and priority comments, and the insert call the way they are.

The main risk is that code reading these slots needs a boxed Int32, for example through an unboxing cast or a type check. That need stays met, because the boxed type does not change. A test only has to confirm that after AddDrawing the slots hold Int32 values equal to the same numbers as before. No other code needs to change.